Across the report pages, the variable that holds the generated Excel/HTML markup is called `abc`, which says nothing about what it holds. The name should say that it is the export markup, so readers can follow the export paths more easily. No behaviour should change.

In this WOD analysis summary path, `Export_Master_Excel` returns the spreadsheet markup. That result goes into a class-level string named `abc`, which the `StreamWriter` returned by `File.AppendText` then writes to `filePath` before the `Session["IsExcel"]` check runs. The name hides that the string is Excel-ready HTML. The same name recurs in other pages: some use it for the export markup, others assign it to a label or write it out with `Response.Write`. I am renaming it to `excelHtml` everywhere it holds export output. This is a plain rename and not a larger refactor, so the behaviour stays the same.

The field declaration in this class has to change together with this use, or the build fails. One page also uses `abc` as a loop index over size columns. There it means something else, so it gets its own descriptive name instead of `excelHtml`. Any leftover `abc` in files I haven't touched still needs a look. A compile is the main check. The written file contents should stay byte-for-byte the same.